After the iterator resets, the current field loses its start date-time, so iteration does not resume properly. Separately, when a data request completes, the field's newer outstanding request can be dropped from tracking. Both states should stay consistent so series requests and resets behave reliably.

In the reset routine, the clears run and then Field = myField re-registers the current field. The comment says this is what the reassignment is for. But myFieldsToStartDateTime.Clear() runs after that assignment, so whatever the setter probably put into that map is wiped straight away. I'll move that clear up with the other clears, before the reassignment. The null-field caveat in the comment is unchanged.

In the completion path, myCurrentRequests.Remove(clientData) is right, but myCurrentRequestsInverse.Remove(field) removes the field's entry no matter which request owns it. If a second request for the same field has already replaced the inverse entry, finishing the stale one erases the live mapping. I'll remove the entry only when TryGetValue finds the field and its owner equals clientData. Tests should cover two things: a reset keeps the current field's start date-time, and completing an older request leaves a newer request's inverse entry for the same field in place.